The compact window's per-recipe memory of what was picked only holds a generic kind-and-key pair. It cannot say which file or folder a choice refers to, or that it refers to none. A recipe's choice, and the path it concerns when there is one, should survive redraws and come back as picked.

Today `CompactUi` keeps `recipeSelections`, an ordinally keyed dictionary from a recipe id to a `(Kind, Key)` pair of non-null strings, alongside `recipeStates`. That shape probably forces a path into the key, or a placeholder where there is none, so the place that reads it back cannot tell an item-bound choice from a plain option. I am changing the value to `(Selection, Path)`, with `Path` nullable. That keeps the chosen option and the item it applies to apart, and lets "no item" be said directly. I am not adding a second dictionary beside `recipeSelections`, because the two halves belong together and must be dropped together.

Every place in the partial class that writes or deconstructs `recipeSelections` still needs a look and an update to the new names. Code that reads the value must handle a null `Path`. Any test of a stored path against the current view should probably use `Paths.Same` rather than an ordinal string match. A path that no longer exists or has left scope is an edge case I need to decide on: probably fall back to the selection alone. A test should pin three things. A choice tied to a file comes back with its path after a redraw. A choice with no item stores a null path. Switching recipes keeps each recipe's own entry.